The chart view's per-series axis checks go through two methods with opaque names, anapy and anapz. Anyone reading the render and layout code cannot tell what they do. They should have descriptive names so that call sites read clearly.

In this render loop, each visible series is checked with m_viewXY.anapy and then m_viewXY.anapz. If either returns false, a ChartException with MessageType.InvalidAxisIndexForSeries is thrown, and that abandons the text collected so far. From the surrounding code, the first call validates and resolves the series' X axis assignment and the second does the same for the Y axis. In other loops, series.m_axisX is compared with the current axis right after the first call. I want to rename them to CheckAndUpdateSeriesXAxis and CheckAndUpdateSeriesYAxis, which say both that they validate and that they update the binding.

This is a pure rename. Conditions, exception arguments and message keys all stay exactly as they are. Keeping the bool-returning shape is simpler than making the methods throw themselves, because each call site passes its own message key and flag. The declarations in the view and every caller have to change together, including band layout and the various series renderers, so I'll search the whole project for any remaining references. Behaviour is unchanged, so the existing tests should pass as they are. A test could still confirm that an invalid axis index still throws InvalidAxisIndexForSeries.